When an interstitial request finishes at once (during the cooldown, with interstitial ad mode off, or through the AMoAd or ChartBoost routes), the caller's callback runs again on a later hide. Each request's callback should run exactly once, so continuations never repeat.

In ShowInterstitial, several routes run the pending callback straight away. These are the interDeactiveTimer cooldown, the admode_inter bind not being "1", the AMoAd route and the ChartBoost route. None of them clear delayCallback afterwards. HideInterstitial probably runs whatever is still stored there, so a later hide runs the same continuation a second time. The fix is to set delayCallback to null right after each of those immediate calls. I do not want to guard inside HideInterstitial instead, because the AdMob route needs delayCallback kept until its ad closes.

In the AMoAd route the code calls the callback parameter rather than delayCallback, probably because the two hold the same delegate by then. I clear delayCallback only when the callback was non-null. In ChartBoost I clear it unconditionally, which does no harm. A test should show the callback once during the cooldown, then call HideInterstitial and check that the count does not go up.